In the labor screen, I can't delete an item that was added without a description. After I pick it and click Delete it stays in the list and in the database. Items that have a description delete normally. Blank-description items should delete the same way.

The delete handler splits the selected entry into title and description. It then runs a DELETE against tblItems that matches GroupID, SubGroupID, Title, and Description = the quoted description text. When the description is empty, SaveItem stores NULL instead of an empty string. In SQL, Description = '' never matches a NULL, so the statement deletes nothing and the row survives. I could change SaveItem to write empty strings, but rows already saved as NULL would still be stuck. So I'll make the delete accept both. When the description is empty, I'll wrap the condition in parentheses and OR it with Description IS NULL. Non-empty descriptions keep the exact match they use now.

The parentheses are needed so the OR doesn't swallow the AND conditions before it. Duplicates with the same text should still all go, including ones stored as an empty string. In the labor screen test, I'll add an item with no description, then pick "Caliper>>>" and invoke llDelete_LinkClicked. The test should check that the list then holds only the other three items, with Hose>>> still there.